Sending an oven program or a valve program whose float list has an odd number of entries breaks on the last, unpaired value. It should send only the complete pairs and quietly ignore the trailing one, matching the pair count the code already announces.

Both the oven program sender and SendValverProgram step through the program list two floats at a time. Each computes `count = program.Count / 2`, which rounds down, so an odd-length list announces one pair fewer than the loop actually visits. The loop only checks `i < program.Count`, so with an odd count the last pass starts on the final element. The body probably reads both `program[i]` and `program[i + 1]`, which then indexes past the end, or at best sends one more pair than the announced count.

The simplest fix is to change the loop condition in both methods to `i + 1 < program.Count`. That way only complete pairs are sent, and the number of iterations matches `count`. I could instead loop over pair indices up to `count`. Keeping the byte counter and changing only the condition is the smaller edit, and it leaves the existing behaviour for even-length lists unchanged. The byte counter still has the 255-float limit described in the comment, and this fix does not address that. A test should cover odd lengths such as 1 and 3 for both methods. It should check that no exception is raised and that exactly `count` pairs go out. It should also cover even and empty lists, checking that they behave as they did before.